The random sampling used to split reference data can return repeated indices. It also always leaves the last slot as 0 and never draws the value 0. On top of that, after NonSplit the per-class shares of memory cells are computed against twice the real number of samples. Splits should be made of distinct, in-range draws, and class shares should reflect the actual reference rows, so trained models stay sound.

In getNum, when a draw collides with an existing entry, the code draws again and recurses, but it throws away what the recursive call returns. The loop then carries on with a fresh temp that was never checked against earlier entries, so duplicates slip through. getRandomNum has two more faults. The array starts zeroed, so 0 counts as "already present": with minValue 0 that value is effectively never picked. The loop also stops at num - 1, so the last slot keeps its 0. I'll assign the recursive result back to temp and run the loop over all num slots. Rather than add a separate "filled" flag array, I'll pre-fill every slot with minValue - 1, which lies below the range and so matches no draw.

In MemoryCells2Antibodies, tempSamples is calibAGs.Count + validAGs.Count. NonSplit puts the reference rows into both lists, which double-counts them and halves every class share. Using __reference.Rows.Count gives the true total. I should still check that the split path's lists together equal the reference rows, so that path keeps the same value. Tests should pin down that getRandomNum returns num distinct values within [minValue, MaxValue), including 0 and a filled last slot, and that training after NonSplit still yields an accurate model.